The whiteboard button's visibility currently follows the invite-call setting in the UI configuration, so the whiteboard cannot be shown or hidden on its own. The whiteboard should obey its own configuration setting, letting deployments enable invite-call and whiteboard independently.

Where the UI config is applied to the DataManager singleton, each Show* property is copied from its matching uiCfg field. ShowWhiteboard is the exception: a comment says it is taken from showInviteCall, and the value is assigned from uiCfg.showInviteCall. Hiding invite-call therefore also hides the whiteboard, and enabling one enables both. The fix is to assign ShowWhiteboard from uiCfg.showWhiteboard and drop the now-wrong comment, matching the pattern of the lines around it.

I still need to confirm that the config type really has a showWhiteboard field and that it is read from the config source. If it is missing and the field has no default, configs without the key will probably treat the whiteboard as hidden, so that default deserves a check. A test should set showInviteCall and showWhiteboard to opposite values and assert that ShowWhiteboard follows showWhiteboard while ShowInviteCall is unchanged.